Some locals have numbered names like `map2` and `mode2`, added only to dodge a clash with an existing name. They say nothing about what they hold, which makes the banner-building and location-text code harder to read. Rename them to say what they hold, with no change in behaviour.

In the banner builder, `map2` holds the match's map only when the game is not League, Rocket or Heroes. Otherwise it is null. The comment above it explains this: map art is fetched only for games whose map has its own art. The value is then passed to `Banner` as the map-art argument. The name `map2` hides that filtering. It reads like a second copy of `match.Map`. I'll call it `artMap` so its purpose matches the comment and the argument it feeds. In `PlayRows.Where`, `mode2` clashes with the `mode` parameter. It holds the League mode name, so `leagueMode` fits.

This is a rename only. The condition, the null fallback and the argument order to `Banner` all stay as they are. The new names must not clash with anything already in scope in either method. A fitting check is that banners still show map art for non-League/Rocket/Heroes matches, and none for those three. League rows should still show their mode name whenever it is non-empty.